The cutscene concatenation tasks (plain and lighting) only hand the concatenation tools the first input directory. A concatenated cutscene is built from several shot folders, so every shot after the first is silently dropped and the merged output is incomplete. The tools should receive all of the process's input shot folders, in timeline order, so the concatenated animation, clip, cut file and lighting data cover the whole sequence. The output directory handling and the other animation tasks should stay as they are.

Both GetCutsceneConcatenationTask and GetCutsceneConcatenationLightingTask start their argument string from DirectoryArguments. That helper writes "--inputdir" from InputPaths(env, process).FirstOrDefault() and "--outputdir" from the first output path. That is fine for single-folder tasks. For concatenation, though, the inputs are the shot folders, and taking only the first one means animconcat, clipconcat, cutfconcat and cutflightmerge only ever see one shot.

I don't want to change DirectoryArguments itself. Other tasks probably share it and expect exactly one input directory, so I'll leave it untouched. Instead I'll add a sibling private helper, ConcatenationArguments. It joins every entry of InputPaths with "," into "--inputdir" and keeps "--outputdir" as the first output. The two concatenation task builders will then call it. This relies on the concatenation programs accepting a comma-separated input list, and on InputPaths returning the folders in timeline order. Both assumptions need a check against the tools and against how the process's inputs are populated. A shot path that contains a comma would break the split. With no inputs, String.Join gives an empty string rather than null, and I should look at how AppendOption treats an empty value compared with the null it gets today.

A test should build a process with several inputs and assert that the concatenation task's arguments contain all of them, comma-joined and in the same order. It should also assert that "--outputdir" is still the first output. A second check should show that a task still using DirectoryArguments passes only the first input.